The decision to write "PHYSICAL = YES" into the .PRO file does not use the same section-method type as the value it checks. The materials model stores its member section method as the input-schema enum, while the test compares it against a separately named precalculated-section value. The materials model is moving to its own section-method type, in which "no method named" and "precalculated section" are one value. Every analysis type that builds the PHYSICAL line must compare against that type, so that precalculated sections leave the line out and linear or nonlinear fibre sections write it with the matching tag.

In the .PRO writer, four analysis branches decide whether to emit "PHYSICAL = YES" followed by the tag from `member_section_method_type()`. One of them also checks for nonlinear time dependence, one follows the modal precision line, and two sit just after the nonlinear-hinge flag is set. Each condition is an OR of several terms. There must be nonlinear materials in `material_FemPnLin`, or masonry, or viscous parameters under nonlinear time dependence, or a `Section_method` that is not the precalculated one. For that last term, each branch compares `VD.materials.Section_method` with `section_method.PrecalculatedSection`.

`Materials.Section_method` is becoming `VelkaData.e_section_method`, a model-side enum whose `None` is 0 and has `PrecalculatedSection` as an alias of it, plus `Linear` and `PnLin`. Once the property changes type, the comparison here no longer matches it. It has to name the new enum's precalculated value. I spell it out as `VelkaData.e_section_method.PrecalculatedSection` instead of relying on the bare `section_method` name. That bare name is also a private property inside `Materials`, so a short name reads ambiguously, and it is unclear what it resolves to from this file. Qualifying it makes all four sites say the same thing.

I considered comparing against `e_section_method.None`. It is numerically the same, but `PrecalculatedSection` states the intent of the test, so I keep that name. I also considered testing whether `member_section_method_type()` returns an empty string. That would fold the tag logic into the condition and hide the meaning, so I leave the condition's shape alone. Only the enum reference changes. The other terms, their grouping and the line text stay exactly as they are. That includes the third site, which has no parentheses around the time-dependent AND clause, where `&&` already binds tighter than `||`.

Edge cases follow from the default value. A fresh materials model sits at 0, which now means precalculated. So a model without section geometry gets no PHYSICAL line unless one of the other terms fires. A section geometry with only linear fibres moves the method to `Linear` and the line carries "[LINEAR]". A `FemPnLin` material moves it to `PnLin` and the tag is "[PNLIN]". Related code elsewhere needs the same care. The section-analysis loader now has to fully qualify `SolverMc.AnalysesInfo.e_type.Section`. Other unqualified enum names across the project probably need a look for the same reason.

A test should write .PRO files for a linear static and a modal task in three cases. With only precalculated sections, no PHYSICAL line appears. With a linear fibre section, the line is "PHYSICAL = YES[LINEAR]". With a nonlinear material, the line ends in "[PNLIN]". The nonlinear time-dependent case should also be checked on the first branch. That pins down both the comparison and the tag.